The decisions test suite does not yet cover two player interventions from the patient panel. First, when the player clicks an examination the panel recommends, it should be planned, and cancelling the interview the reception had planned should make the doctor do the player's examination next. Second, when the player picks a possible diagnosis before the doctor has diagnosed, even a wrong one, the doctor should keep that diagnosis and prescribe its treatment. Both behaviours shape how much control the player has, so each needs an end-to-end test that would catch a regression.

The test class already has helpers that start a sandbox game with a doctor (Start), get a waiting patient (WaitingPatient), select it to open its panel (Select) and simulate a UI click (Click). Each test runs inside SandboxTests.RunLogged and ends with SandboxTests.ExitToMenu. What it lacks is coverage of the two panel decisions described in the task. Both tests need to look at the patient's procedure queue often, so I will add a small static helper, Queue, that reaches into the patient's ProcedureComponent state and returns m_procedureQueue. That keeps the assertions short.

For the examination test I select the waiting patient. I first assert that exactly one symptom is hidden, because the panel only offers examinations while something is still hidden. The comment says that symptom is the fever. Then I click the first button of the available-examinations segment, which should be the physical examination, and run one frame so the order is processed. The reception's interview should now sit first in m_plannedExaminationStates. Clicking the first button of the active-examinations segment cancels it, which should leave the physical examination as the single planned entry. I then run the engine until m_finishedExaminations has more than one entry, with a limit of 1000, and check that the second finished examination is the physical one. That assertion captures "done next". Checking index 1 rather than 0 assumes one examination has already finished by then, probably an earlier interview. I need to confirm that against the scenario.

For the diagnosis test I look up the index of DIA_BRONCHITIS in the condition's m_possibleDiagnoses. I use that index to click the same button in the diagnosis panel's possible-diagnoses segment, so the test does not depend on a fixed ordering. The patient actually has a cold, so right after the click m_diagnosedMedicalCondition should be bronchitis and HasBeenIncorrectlyDiagnosed should be true. The important part is what happens next. I run until the queue has an active treatment, check that it is the cough syrup that belongs to bronchitis, and then assert that the diagnosis is still bronchitis. That second check catches the case where the doctor quietly re-diagnoses and overrides the player.

For edge cases, both tests rely on the sandbox giving a deterministic patient with a cold and a single hidden symptom. If the scenario changes, the count assertion fails early and clearly rather than letting the test click the wrong button. Both waits are bounded by RunUntil's limit, so a hang becomes a failure instead of a stuck test run.

No production code changes here. The tests pin down the ordering after a cancellation, and they pin down that a forced diagnosis both persists and drives the treatment. If either behaviour is not implemented yet, these tests are the specification for it.